The typed reference properties on DOCTOR, meaning the OKATO, position (PRVD), specialty profile (PRVS), category (KV_KAT) and LPU ones, throw a NullReferenceException whenever the underlying reference is empty. Code that reads a doctor with no category or no territory set crashes instead of seeing that the value is missing. The same pattern appears in the typed getters of other document classes. A typed getter should return null when its reference is empty, just as the untyped reference does. The setters are out of scope, and their current behaviour with a null value stays as it is.

Each typed getter in DOCTOR calls GetReferenceValue with the field name, such as "rf_OKATOID", "rf_PRVDID", "rf_PRVSID", "rf_KV_KATID" or "rf_LPUID", and casts the result to DocObjInstance. It then builds the typed wrapper from dc.DocObjSet and dc.DataRow. The existing comment on the OKATO getter already says that an empty reference makes the cast yield null. So the dereference of dc.DocObjSet throws before any wrapper is built. The fix belongs in the getter. A wrapper over a missing row means nothing, and the typed property should report absence the same way the reference does.

A guard returning null when dc is null is the smallest change that gives that behaviour. An empty wrapper or a "None" object is an alternative, but callers would then need a new way to test for absence, whereas null is what they already check on the untyped property. Throwing a clearer exception would also be possible, but it still crashes the normal case of an unfilled field. I leave the setters as they are. They write value.ID through SetFieldValue and still throw on null, and their comments stay accurate.

The other document classes use the same getter shape, including the OMS namespace classes and DPCPharmacyRecipe. They need the same guard, with their comments reworded so they no longer promise an exception. I should search for any typed getter I have missed. The getter comments in DOCTOR need updating too, including the LPU one that notes the OGRN label. Tests should use a DOCTOR whose reference fields are empty and assert that every typed getter returns null without throwing. For a filled reference, each getter should still return a wrapper over the same DocObjSet and DataRow that GetReferenceValue gives. Assigning null through a setter should still throw.